The shared-state property `SelectedPropertyTime` actually holds a time zone identifier, not a time. The name misleads anyone reading or extending the booking code. It should be renamed so that it clearly names the property's time zone ID, with behaviour unchanged everywhere it is used.

In this view, both version-9.1 branches copy `propertyTimeZoneId` into `Shared.Instance.SelectedPropertyTime`. They then resolve it with `TZConvert.WindowsToIana(..., "001")` and `FindSystemTimeZoneById` and store the result in `SelectedPropertyTimeZone`. So the string is a Windows zone ID, and the resolved zone sits right beside it under a much clearer name. Elsewhere the same string is passed to `GetLocalTime` and compared against `UserSpecificTimeZone`, which confirms it is an ID. Renaming it to `SelectedPropertyTimeZoneId` makes it pair naturally with `SelectedPropertyTimeZone`.

I'm choosing a plain rename of the auto-property on the shared model. Keeping the old name as an alias would leave the confusion in place. Every reader and writer has to switch over together: the two assignments here, the other views that set it from `ViewModel.SelectedPropertyTimeZone` or `resourceData.TimeZoneGMT`, the `GetLocalTime` callers, and the inequality checks against `UserSpecificTimeZone`. The compiler will flag any I miss. Nothing about the values changes, so a test only needs to confirm that after property selection on 9.1+ the ID and the resolved zone still agree.